The FPS view models compare the business process with bare numbers such as 1041 and 1042, and some places use a separate BPId enum for the same thing. That makes the code hard to read and easy to get wrong. The business process ids should be referred to by name, from one shared source, in every place.

In this view model, the case just before btnReAllocated calls GetRationCardReAllocated with the literal 1041 and the linked header's LinkId. The destination reload calls GetRationCardFromDestinationFPS with 1041 and HeaderId. The comment says the refresh passes the same value. Elsewhere, 1041 is suspension, 1042 is revoke and 1044 is cancellation. A third view model already uses CommonEnumAndInts.BPId.FPSSuspension and FPSRevoke. Readers have to know the number, and the two styles can drift apart. I am moving everything to one FPSBusinessProcess enum and casting to int at each call, so the signatures stay as they are and the values passed do not change.

Its members have to equal the current numbers exactly: Suspension 1041, Revoke 1042, Cancellation 1044. Otherwise the switch cases and the LinkId lookups break without any error. The other view models need the same replacement, including the BPId uses and the misspelled GetApproveWorkTypeFlowId. A test should check the enum's numeric values, and that the reallocation calls still pass 1041.